Finishing a scale drag on the LIC results handle runs its own completion handler. That handler repeats the cleanup the particles handle already does when its scale drag completes. The two copies can drift apart. Completing a scale drag should behave the same for both kinds of handle and go through one shared completion path.

When the aux (scale) handle finishes a mouse operation, the LIC handle group built with handleConfig calls LICHandle_ScaleMouseOperationCompleted. That handler clears handleProxy, sets handleDragged to false and calls UpdateProxies(cachedDataSource). It does not call SetSelection, which is the difference from LICHandle_HandleMouseOperationCompleted. The particles handle probably has a scale-completed handler with the same body, so I want to point AuxHandleMouseOperationCompleted at particlesHandle_ScaleMouseOperationCompleted and delete the LIC copy.

Before relying on that, I need to read particlesHandle_ScaleMouseOperationCompleted and confirm it does the same cleanup. If it does anything particles-specific, reusing it for LIC would be wrong, and a neutrally named shared method would be better. The other LIC aux handlers (ScaleDragStarted, LIC_ScaleDragged, ScaleMouseOperationAborted) stay LIC-specific. The main-handle completion keeps its SetSelection call and reset. A test should check that after a LIC scale drag completes, the proxy is cleared, the dragged flag is reset, the proxies are rebuilt, and the selection does not change.